Every modal dialog that the report editor opens with ShowDialog stays alive after it closes. Adding a member through the data-type picker, the config box, the time-range editors and the column-input boxes all leave their dialog undisposed. A form shown modally is not disposed when it closes, so each of these leaves its handles and resources waiting on the finalizer, and a long editing session keeps piling them up. Every such dialog should be released as soon as the caller has read its results, with no change in what the user sees or in which values are kept.

In button_Add_Click I create an edit_DataTypeSelectDlg, show it modally, and return at once if the result is not OK. Otherwise I read dlg.nSelectedPos to set sDataTitle and sMainDataTypeBuf, choose the first free numbered name, fill in the defaults ("ex" or empty DSN, "***", DATASAVEDTIME, MILLISECOND), append the member to memberArr and listBox_Member, and select it. The dialog is never disposed. A Form shown with ShowDialog is only hidden on close, so its window handle and components stay alive until garbage collection gets to them. The same pattern repeats in the other editors: the config box, the date-time change box, the time-range dialogs and the column-input dialogs.

Here I wrap the dialog in a using block that covers the whole handler body. The early return on cancel then still disposes it. Every read of nSelectedPos happens inside the block, before disposal. Calling Dispose at the end would miss the cancel path, and try/finally says the same thing with more noise. Moving the member building out of the block would be tidier, but it gains nothing. In some other handlers a time-range dialog object stays in use after ShowDialog for makeCurrentTimeRangeBuf, or for reading nUpTimeRange and nCurrTimeRange. There I will probably put an explicit Dispose after the last use, which keeps the surrounding code unchanged. Each such place needs a check that nothing touches the dialog afterwards.

Behaviour should not change. A test should cover two cases. If the picker is cancelled, memberArr and the list box stay unchanged and the dialog is disposed. If OK is pressed, a member named with the next free number is added and selected, with the same default strings as before. A read of a plain field such as nSelectedPos after disposal would not show up as an ObjectDisposedException or as stale text in these paths.